The shutdown test's exit-timing check takes its reference time only after both Shutdown calls return. How long those calls block can vary, so the measured delay before the process exits is not well defined. The test should measure from when shutdown begins and check the full expected delay.

Right now the test pushes three shutdown steps. The "web server" step hangs and has a 100 ms timeout. The test then calls Shutdown twice, first with FailsToMonitorGGHealth and then with ConsoleCloseSignal, and only afterwards reads clock.Elapsed into shutdownReturnedAt. It asserts that the exit time minus that value is at least 250 ms. Any time spent inside Shutdown, probably including waiting out the hung step, is subtracted from the measured gap. So the bound is really "whatever remains after Shutdown returned," and 250 looks like a guessed allowance rather than the intended delay.

I'll read the clock just before the first Shutdown call and measure the exit against that. Then I can assert the full 300 ms, which is probably what the exit delay is meant to total from the start of shutdown. The rest of the test stays as is: the reverse run order, IsShuttingDown, and Reason staying FailsToMonitorGGHealth despite the second call. The test should pin down that the exit delay is counted from the first Shutdown, not from when the calls return.